Under Mono, the order screens' lists lose their place when a tab filters them. Suppose a year's month or type tab lists nothing, and the user then switches to a tab that does list records. The list stays with no current record, and the bound boxes and handlers fail reading a record that is not there. The list should behave as it does on Windows: after each filter or refill, the first record is current, or no record is current when the list is empty.

On Mono, the CurrencyManager behind a BindingSource keeps its internal position when the list is reset. Once the list has been empty, the position is -1, and it stays -1 after records come back. When the list gets shorter, the position can point past the last record. The manager's own ListChangedHandler then tells the bound controls of the change while the position is still wrong, so they read a record that is not in the list. Windows clamps the position before it raises the change. I want the same ordering here: run a handler first that clamps list.Position into the range 0 to Count−1, but only on a Reset and only when the clamped value differs, and have Mono's handler run after it.

To get my handler ahead, I bind to the manager's ListChangedHandler by name, detach it, add mine, and then reattach it. I set the private listposition field directly, because setting Position would raise its own events mid-change. Windows has no such method, so CreateDelegate returns null there and I leave Windows alone. On an empty list the clamp gives -1. The form constructors for orders, material orders and debitings must call this after InitializeComponent. The tests should switch to an empty month or type tab and back, and check that the empty list reads position -1 and the refilled list reads position 0 with both keys. The test host should record exceptions left by screen handlers, since an unhandled one on Mono exits the application and the dialog's loop keeps waiting.